The singleton accessors across the game scripts are misspelled as "Instence", and BlackCtrl even uses "INstence". Meanwhile, classes like SetCtrl already use "Instance". Callers have to remember which spelling each class uses. Make every static singleton field be named Instance, consistently.

Right now TopCtrl exposes a public static TopCtrl Instence that it assigns in Awake. On level-up it calls Game.Instence, ChengJiuCtrl.Instence and ViewChange.Instence. Other classes follow the same misspelling: Game, BOX, SoundCtrl, and BlackCtrl with its odd INstence. SetCtrl.Instance is already spelled correctly. Mixing the two spellings makes it easy to get the wrong one, so I am renaming the field to Instance everywhere rather than adding a correctly named alias next to the old one. An alias would leave two names pointing at the same object and would keep the confusion going.

This is a pure rename. The Awake assignments and every call site stay as they are apart from the name. Because the fields are public statics, every reference in every script has to change in the same pass. That includes Game, BOX, MaskCtrl, DemoCell and SinglCJCtrl, and probably more. The compiler will catch any that I miss. One thing still needs a look: any UnityEvent hooked up in the inspector or any reflection that refers to these fields by name. The real test is a clean compile followed by a level-up, which should still refresh the top bar and switch the view.